A screen opened from a help task is supposed to inherit the help task type only once, the first time. Right now the "is it already set" check reads the session's value instead of the screen's own. So the screen's own stored help task type is never consulted, and the capture-once rule does not hold per screen. The screen's own value should decide it.

Right now, when SCT_LASTTASK_TYPE on objCon is "HELP" and ICT_PARENTILBO is set, the code copies the last task type into ICT_HELPTASK_TYPE with SetContextValue. The write goes to the screen's own context. The guard, though, tests objCon.GetContextValue("ICT_HELPTASK_TYPE"), which is the session's value. The comment already says this: "the session has no help task type of its own yet". So the guard never looks at the value being written, and whether the capture happens once or on every render depends on the session rather than on the screen. The fix is to have the null check read GetContextValue("ICT_HELPTASK_TYPE") on the screen itself, and to reword the comment to match. SCT_LASTTASK_TYPE still has to come from objCon, because that is session state.

The same pattern, with oContext and oView, appears in other screens and needs the same correction. One of those files also gets a report-launch TargetURL fix, but that work is separate. A test should cover two renders. The first render, with the last task HELP and a parent ILBO, sets the screen's type. A later render must not overwrite the value the screen has already stored.